The test project has two copies of the same small request-recording helper. One is a private nested class in the part source tests and the other is in the client tests. Each implements IRequestLog by collecting every RequestInfo into a list, so the tests can assert on what was sent. The copies can drift apart, and any new test class that wants to inspect requests would need a third copy. The goal is one shared recorder that any test can use, while every existing test keeps asserting on the same entries.

Right now the part source test class declares a private nested Log class implementing IRequestLog. It has a public readonly Entries list and a LogRequest method that appends each RequestInfo. Three tests construct it and pass it into NewSource, then inspect log.Entries: KeywordSearchPagesAndSendsTheInStockFilter, KeywordSearchWithoutSuppliersOrServiceGivesNoParts and SupplierPartSearchAsksOnlyForTheIncludedData. ClientTests carries an identical private Log. The duplication exists only because each was written as a nested helper.

I'm putting a single public RequestLog class in the Tests namespace, in the shared test support file next to the test server startup code. I could use a mocking library or a lambda-based adapter instead. But the tests only need ordered capture and index access, so a plain class with the same shape, Entries plus LogRequest, lets every call site switch by renaming the type. The assertions don't change. That support file needs System.Collections.Generic and Melnotro.Alnevio added for List and the IRequestLog and RequestInfo types. Because this test file's namespace is Tests.PartSource, it resolves RequestLog from the enclosing Tests namespace without a new using.

There are a few edge cases. Tests run serially because of the process-wide cookie cache, and each test creates its own RequestLog, so a shared type leaks no state between tests. ClientTests needs the same rename. The existing assertions, such as the client test expecting exactly two entries with the first ending in "/auth/apikey", should still pass unchanged. That shows the shared recorder keeps entries in order. No new tests are needed since behaviour is unchanged.